The three places that open the dialogue text window give their colour variables names that contradict each other and probably the window's real parameters. Here, the navy colour is called the background and white is just the "window" colour. The colours on screen are correct, but anyone retuning the palette will change the wrong one. The names should say what each colour does, with no visible change.

This call site builds a `WindowedTextView` from `MenuFont`, the rectangle at 5, 380 sized 470 by 93, and three colours passed in this order: LightBlue, White, and navy (0, 0, 102). It names them `windowBorderColor`, `windowColor` and `windowBackgroundColor`. The other two call sites name the same three values differently again. I still need to check the constructor signature, but it most likely takes border, background, then text colour. The on-screen result, white panel with navy text, fits that reading. So only the labels are wrong.

The alternative is to keep the names and reorder the values to fit them. That would give a navy panel with white text and change what players see, so I rename instead: `windowBackgroundColor` for White and `windowTextColor` for navy. Values and argument order stay exactly as they are. The other two call sites get the same border, background, text naming so all three read the same. Because nothing at runtime changes, a test only needs to pin down that the view still gets LightBlue, White and navy in the same constructor positions, if its colours can be read back.